In the static data helpers under Acquaint.Data, the local list in every method is called `projects`, even though one method builds search suggestion strings, one builds `service` entries and one builds `blood_type` entries. The name says nothing about what each list holds and suggests these methods deal with projects, which confuses anyone reading or extending them. Each method's local should have a name that matches its contents. What callers get back from `Get_search`, `Get_service_list` and `Get_blood_type` (the entries, their values and their order) must stay exactly the same.

Each of the three static methods creates a `List<T>` called `projects`, adds a fixed set of entries and returns the list. `Get_search` returns the Arabic suggestion strings as an `IEnumerable<string>`. `Get_service_list` returns five `service` objects made with object initializers, with ids 1 to 5 and English and Arabic names. `Get_blood_type` returns five `blood_type` objects. The name `projects` does not fit any of them. It was probably copied from one method to the next, and now it hides what each list holds. The comments already talk about "suggestions" and "service property", so the code and its comments do not agree.

I give each local a name based on its element type: `suggestions` in `Get_search`, `services` in `Get_service_list`, and `bloodTypes` in `Get_blood_type`. I could use a generic name like `list` or `result` everywhere. That would keep the methods the same as each other, but it would drop the one fact a reader needs, which is what the list holds. I could also return collection initializers directly and drop the local altogether. That reshapes the code more than a naming fix needs to, and the `Get_search` comment about insertion order reads most naturally next to a series of `Add` calls, so I keep those calls.

This is only a local rename, so nothing outside these methods is affected. The method names, return types and element types stay the same, and no caller can see a local variable name. I change the name at every use, meaning the declaration, each `Add` and the `return`, and I make sure no stray `projects` is left to break the build. I do not touch the entry values, because this change is about naming. The `Get_blood_type` entries, which use the same names as the services and repeat `blood_type_ID = 4`, probably need their own look later.

A test should check that behaviour is unchanged. `Get_search` should return the same five strings in the same order. `Get_service_list` should return five services whose `service_id`, `service_name` and `service_name_ar` values match the current ones, in order. `Get_blood_type` should return five entries with the same `blood_type_ID` and `blood_type_name` pairs as today. If such tests pass both before and after the rename, the change is shown to be purely cosmetic.